Leaving a project from the map with BACK and choosing to save does write the project's .pdt file. That file holds the project data and the map thumbnail. It does not hold the project's own copy of its template, although creating a project packs that copy in. A project saved this way is therefore not in the shape creation left it in. Opening it again should load it exactly as saved: no repair of its recording, no "loaded with warning" outcome and no backup. The save should pack the template copy the same way creation does.

Today the save-and-leave path builds the archive from a list of subfiles. The INFO file goes first if it exists, then the png, then the survey files. This list is passed to `OneFile.Many2One` together with `deleteoriginals`. The template files named after the project (.tem, .cod and the rest) are never added. Creation does pack them, from an inline array of `TemplateDataExtension` values. So a project's first .pdt carries its template, and the one written on BACK does not. Reopening that archive probably leaves the template lookup without its files. The template worker then reports each missing part as `FileReadStatusType.Error`, which likely surfaces as a load with warning.

I want one definition of "the project's local template files" that creation and saving both use. I don't want a second copy of the extension list in the combine code. I'll put the list on `TemplateDataExtension` as `LocalTemplateFileExtension` and have creation's file list use it too. In the combine step I'll take each extension appended to the temp base name and keep only the files that exist. I'll drop any that are already in the subfiles, so nothing is packed twice. Then I'll append them after the survey files. That way the INFO-first, png-next order the archive relies on is unchanged.

The delete-originals case needs care. The template copies have to stay beside the project, because the worker looks them up by name. So after `Many2One` succeeds I'll take them out of `m2o.ToDeleteList`. If I leave them there, a save with `deleteoriginals` would pack the template and then delete the working copy. The next load would again find it missing. If the combine fails, the existing early return runs first, so the list is never touched.

The status for a missing template part also needs a look. A lookup whose file is absent, and each part (symbol, GIS, tree, display, rules, search, feature) whose file is absent, currently counts as `Error`. That reads as worse than having no template at all. Those cases should be `NotFound`. A genuinely unreadable file still goes through the try blocks. I also need to fix the comment above the lookup check, which still explains the old Error reasoning.

The host test should cover the whole round trip. It saves via BACK and the positive button, taps the first row of the project list, and waits. It runs with the log on so load outcomes are visible. It splits the output at the reopen command. Before that point, it checks that the exit dialog names Site1 and that the list shows Site1. The unpacked .pdt must contain Site1.png, Site1.pdn, Site1.tem and Site1.cod. After the reopen, MainActivity must appear and "Repair project" must not. "ProjectLoadedWithWarning" must appear nowhere in the output. The Backup folder must be absent or empty.